The 2.0 filter converter saves each converted filter to a path built with a hard-coded backslash, so on non-Windows systems the files land in oddly named files instead of the target directory. The save path should work on any OS, and the flop-board hand-strength conversion should be directly testable.

When a converted filter is saved, the path is built by joining dirToSave, a literal "\\" and newFilter.GetFileName(). On Windows that works. On Linux or macOS the backslash is an ordinary filename character, so the output probably becomes one file next to the directory, with the folder name baked into its name, rather than a file inside the directory that DirectoryHelper.CreateIfNotExists just made. I'll swap the literal for Path.DirectorySeparatorChar. Path.Combine would also do it, but keeping the concatenation is the smallest change and behaves the same when dirToSave has no trailing separator. If dirToSave already ends with a separator, we'd get a doubled one, which is harmless on common file systems. Other hard-coded backslashes in the project still need a look.

I also want tests around ConvertToNewHandStrength. Its doc comment says it expands combined flags, so HighCardT8 becomes FirstCardT, FirstCard9 and FirstCard8, and it throws on any flag not listed. So I'll make it internal rather than private. That keeps it off the public API. The test project probably needs InternalsVisibleTo, which I still have to check. A test should pin down that expansion and the throw on an unlisted flag.